The `spot` command only moves the camera when the target tile is off the screen or inside the edge border where the pointer would scroll. When a script spots one place and then a different one that happens to be visible, the camera stays put, so whatever gets laid around the new spot can run off the screen and the view depends on where the last spot left it. The command should re-centre the camera whenever the spot is at a different place than the previous one, as `coast` already does. The pointer should end up right on the tile.

Today `Spot` finds the tile, projects its centre to the screen, calls `CameraManager.instance.LookAt(tile)` only when the projection is behind the camera or within 8 pixels of an edge, and then always calls `Program.PointAtTile(x, y)`. The camera therefore keeps whatever framing an earlier spot left. A spot at a new place that is barely on screen gets no centring, and work done around it may fall outside the view. I want the camera to look at the tile whenever the place changes, not only when the tile is off the screen. The edge test stays as it is.

To know whether the place changed I keep a static `lastPlace` string and compare it with the current place. Usually the place is the first argument, so `spot bare 1 2` and `spot bare 3 0` count as the same place, and the camera does not jump between offsets around one anchor. `hq` with two arguments is the exception: there I use the whole argument string as the place, because that form probably picks out different targets. `lastPlace` has to be reset wherever the spot anchors are recomputed for a new `World.instance`, or the first spot in a fresh world could be taken for the old one. I set `lastPlace` after every spot.

When the camera moves, I do not trust `PointAtTile` right after `LookAt`. The camera may only settle later, so a pointer placed from the current projection would probably miss. Since `LookAt` brings the tile to the middle of the screen, I put the mouse at the screen centre with `Input.SetMousePosition`, which I take to be what `coast` does. When the camera stays put, `PointAtTile` is still right. A test should check four things: a spot at a new but visible place recentres the camera and leaves the pointer on the tile. A repeated spot at the same place with a different offset does not move the camera. Two `hq` variants count as different places. The first spot after a world change always recentres.